The fields that carry a contact's name and e-mail between the mailbox list form and its edit dialog are called bufstr1, bufstr2, bufstr12 and bufstr22. The names say nothing about what the fields hold or which way the data flows, so the edit path is hard to read. They should say plainly which value is the starting name or e-mail and which is the edited result.

Form3.funEdit puts the selected pair, or empty strings for a new entry, into bufstr1 and bufstr2. It then opens Form31 as a dialog. Form31's load handler copies those two fields from its Owner into textBox1 and textBox2. Only pictureBox1_Click writes bufstr12 and bufstr22 back. funEdit treats an empty bufstr12 as a cancel, and otherwise adds or overwrites the pair and rewrites ml.lib. The names hide the direction, and the "12" and "22" suffixes look like typos of the first pair. I will rename them by role: startName and startEmail on Form3, newName and newEmail on Form31.

This is a rename only, so no logic moves. The cancel check still compares newName to "". I also have to update the doc comments in Form3 that mention the old names. They are public fields, so I still need to search the project for any other reader. The existing behaviour should stay exactly as it is: cancelling leaves the list unchanged, adding appends a pair, and editing replaces the pair at the selected index.